The title renderer no longer builds against the current GraphicsEngine library. The event-type enum has been renamed (TransitionIn, TransitionOut, Page1–Page10, DataChangeIn/Out, Continuous, None), the countdown state and brush type names have changed, and the file also uses string constructors that do not compile. Beyond building, the renderer must run on Linux so the new xUnit tests can drive a real title end to end. Today the thumbnail folder paths are hard-coded with backslashes, and the engine instance is not released when a title is unloaded. The library should build, run cross-platform, and release its resources.

The renderer compares and creates GraphicsEventType values by names the enum no longer has: Static, Start, Switch1 through Switch10, Exit, EntranceView, ExitView and Others. The enum now uses None, TransitionIn, Page1 to Page10, TransitionOut, DataChangeIn, DataChangeOut and Continuous, so every reference has to change. I map them by meaning. Static becomes None, the resting state set at load and after pause. Start becomes TransitionIn and Exit becomes TransitionOut. The switch pages become Page1 to Page10. EntranceView and ExitView become DataChangeIn and DataChangeOut, which the data-refresh path begins in sequence. Others becomes Continuous, which runs after an exit completes. The validity check and the friendly-name function cover the same sixteen values. The Chinese display strings stay as they are, so hosts still see the same labels.

The enum also gains GET_PROPERTY and SHOW. These are host commands that no storyboard carries, so I deliberately leave them out of the validity check and the friendly-name table. In the same sweep, GraphicsCountdownState.Running becomes Playing. GraphicsBrushType.Solid no longer exists, so the rectangle fill branch only tests for Color. Several places build strings with new string(x) from a string argument. C# has no such constructor, so these fail to compile, and they would only copy the value anyway. Plain assignment is correct there.

For Linux, the thumbnail directory under ApplicationData is built with a format string containing literal backslashes, and so is the PNG path inside it. On Linux that produces a single odd file name instead of nested folders. Path.Combine with the segments "nortarix", "tmp" and the guid fixes this, and the PNG name becomes the source file name plus ".png". The trailing separator goes away. That is harmless because the PNG path is joined with Path.Combine too, but whatever later reads eachVideoThumbDir still needs a look. The video queue is dequeued and cast to VideoObject, which is probably a non-generic Queue, so I add the System.Collections using. The ffmpeg lookup and the absolute-path check in the engine are being made Linux-aware alongside this.

Lifetime of m_instance is the real fix. On unload, the code removes the shared destination and nulls m_instance without disposing it. The final cleanup then calls m_instance?.Dispose(), which finds null whenever unload ran first, so the instance leaks. I dispose it right where it is removed and nulled, and drop the now-pointless call at the end. I still need to confirm that the final dispose path reaches that unload code; otherwise an instance that was never unloaded would leak.

Some behaviour stays the same on purpose. Pause with a TransitionIn or TransitionOut command still toggles object visibility. The storyboard listing still reports only TransitionIn and TransitionOut and flags foundOthers on TransitionOut. When the timelines complete, the renderer still chains Continuous only if the current event is TransitionOut. After a pause the current event is None, so that check falls through to the else branch, as the comment there says.

Tests need to run one at a time, because the engine shares a process-wide factory, device and messenger. They should pin down these points. Loading a small title reports the right size and state changes through the callback. Starting TransitionIn renders frames and reports completion with the command id. The property JSON lists the transition commands under their Chinese names. A title with a video writes a thumbnail on Linux under ApplicationData in nortarix/tmp. Loading and unloading repeatedly runs without a double dispose.